The overrides of CreateWritingContext and WriteBodyToXml in App.Drawing use an unqualified XmlWriteContext, and that name no longer resolves to the type the base class declares. The build breaks or picks the wrong type. The overrides should bind to the Parsing type again so XML writing still works.

CreateWritingContext returns XmlWriteContext and defaults its mode to XmlWriteContext.XmlWriteModes.DQn. WriteBodyToXml takes an XmlWriter and an XmlWriteContext. All of these use the short name, which resolves through the usings and namespace nesting of App.Drawing. The same kind of clash appears elsewhere: overrides of MakesPropertyReference now name global::App.Model.PropertyDefinition outright. So a type name probably became ambiguous or shadowed once something with the same name came into scope. A shadowed name in an override signature means the override no longer matches the base method.

I'll write global::Parsing.XmlWriteContext in the return type, the parameter type and the default value. The global:: prefix avoids a lookup that goes through App.* namespaces. The alternative, a using alias, has to be added to each file and can still collide. I leave XmlWriter alone, and the bodies don't change: ModelWriter(mode) is still returned. ModelWriter probably needs to derive from the Parsing type, which I still have to check. A test should build the project, confirm both overrides bind to their base methods, and round-trip a drawing through write and read so the element order stays the same.